In CardBoxController, the code that spawns the card box and skins its child renderers uses generic local names like `component` and `component2`. These names don't say what each variable holds, so the texture-assignment loop is harder to read and review than it should be. Give the locals descriptive names, with behaviour exactly as it is now.

This method instantiates `boxPrefab` under the controller's transform and gets its `CardsInstantiate` component, which is currently held in `component`. It sets `canSpawnNext` on it, then walks the children of `boxAnimator`. For each child that has a `Renderer` (held in `component2`), it sets `_MainTex` to `boxTextures[(int)type]`. The names are placeholders that say nothing about what they hold. That matters most in the loop, where two unrelated components sit side by side as "component" and "component2". I'll rename them to `cardsInstantiate` and `childRenderer`. That matches the descriptive naming style of the similar cleanups going into other classes.

This is a pure rename, so nothing else in the method changes. The null check, the index cast, and the comment saying `boxTextures` must follow the `BoxType` order all stay. Both locals are scoped to this method, so no other file is affected. No new test is needed. Existing behaviour, a spawned box whose child renderers get the texture for the chosen type, should stay exactly as it is, and a compile plus a quick check of box opening is enough.